After an open termbase editor reloads, for example after Add New Term, its grid shows the termbase as it is on disk and any unsaved edits are gone. Edit > Undo still stays enabled, though, and offers steps that belong to rows that are no longer there. Undo after a reload should have nothing from before the reload, so that it cannot reapply stale edits to fresh data. This is issue 47.

SearchAndLoad in the grid view editor searches the database again, reloads the rows inside a Loading guard and then sets Modified back to 0. It does not touch the OperationManager, so the undo stack still holds operations recorded against the old rows. A File Reload goes through this path. The command that adds terms to a destination termbase should also reload an open editor of it, as after Add New Term: after it adds the terms, it looks up the editor with FindContainedEditor and invokes FileReloadCommand on it. So reloads will happen more often, and with them the stale undo history. The fix is to call OperationManager.Clear() in SearchAndLoad right after the load and before Modified = 0, and to update its summary to say the undo history starts over. Putting it there covers every path that reloads, which is better than clearing it in the reload command or in each caller. Clearing after the finally block keeps it out of the Loading window.

The test creates a termbase with "rake" and opens its entries. It edits the row through EditPropertiesCommand, which brings up AddTermDialog, and sets the term to "garden rake". Then it checks that Undo is enabled, so the check has something to fail against. After FileReloadCommand, the first row's Terms_1 must read "rake" again, showing the unsaved edit was dropped, and Undo must be disabled.